The MViewType wrapper can only be built by passing a value, and there is no checked way to get the binding path of a wrapped object's property, for example to group a list of wrappers. Wanted: a default-value constructor, plus a way to get "Value.<Property>" from a property expression.

Right now MViewType<_Type> has only the constructor that takes a value. Anything that needs an empty wrapper, such as code that builds instances through a parameterless constructor, has to pass default(_Type) explicitly, and that is probably where things break. I add a parameterless constructor that calls base() and leaves Value at the default of _Type. Grouping or sorting a CustomObservableCollection<MViewType<T>>, like the ones the buffer-to-view merger fills, needs a path string that goes through the wrapper. Writing "Value.Name" by hand breaks silently when the property is renamed.

So I add a static Reflect that takes an Expression<Func<_Type, TProp>>, not a raw string, so the compiler checks the name. It takes the member name from the expression body and adds the "Value." prefix. Value-type properties arrive wrapped in a Convert node when TProp is object, so the method first unwraps a UnaryExpression. Only direct member access is handled. A nested chain such as x => x.A.B gives only "Value.B", and a method call throws an InvalidCastException. A test should pin down that a reference property and a boxed value-type property both return "Value.<Name>", and that the new constructor leaves Value at default.